Reusing one Histogram object for several ShowChart calls does not work. After a call that passes no frequencies or no class marks, later calls with complete data are probably still treated as missing that data, so the chart is refused or drawn wrong. Each call should be judged only by its own arguments, so one histogram can be redrawn safely.

The "absent" flags on the Histogram class are fields, not locals. Per the class comment, ShowChart never resets them, so once a check sets one to true it stays true unless a later check sets it again. Missing frequencies or missing class marks therefore carry into the next call. I'll clear intFrequencyAbsent, dblClassMarkAbsent, MeanAbsent and StDev_WAbsent at the start of ShowChart, inside the try. I leave LSLAbsent and USLAbsent out because, per the comment at the LSL check, that branch sets them both ways on every call. I'll still check dblLowerAbsent, dblUpperAbsent and StDev_OAbsent. Turning all the flags into locals would be cleaner, but other methods probably read these fields, so a reset is the smaller step. I'll also rewrite the summary comment to match.

The test uses one Histogram and one Chart. A call with null frequencies should return 1, and the next call with full data should return 0 and plot Y values 2, 5, 3. Then null class marks should return 1, and a full call after it should return 0 with X values 10, 11, 12.